Exporting the event log ("zdarzenia") with no dates given should return the whole log, but today an open range is read in ten-hour slices from the earliest possible date to the latest. That makes a dateless export impractical. Users need a complete export when they leave the dates empty.

In BaseExport the stream loop walks from DateFrom to DateTo in fixed ten-hour slices and calls ReadPart_Stream for each slice. A request to api/zdarzenia/get-export with an empty body probably leaves DateFrom at DateTime.MinValue or DateTo at DateTime.MaxValue. The loop would then crawl through millennia of empty slices. I want to keep the ten-hour slicing for bounded ranges, since the comments lean on it and the readers decide whether a slice end is inclusive. When either bound is the sentinel, I make the interval the whole span, so there is one read. I check for the sentinels rather than capping the slice count, because capping would still cut the range into arbitrary parts.

Adding the full span to DateFrom could overflow. The guard dtCurrentFrom.Add(interval) < DateTo needs a look. When both sentinels are set, MinValue plus the span lands exactly on MaxValue, so that case is fine. The one-sided cases still need checking, and how the DTO fills in the defaults needs a look too.

For the test, I extend the existing alarms test in AlarmsTests. It posts to get-export with an empty object and asserts that the channel-off line for M07 appears in the CSV.